The nested class-reference (metaclass) types in the VCL have meaningless names like TCanvas.kf, TCustomTabControl.tz, TToolWindow.sp and THintWindow.si. Descendants and code that assigns or stores class references can't tell what they refer to. We want readable, consistent metaclass names across the library.

Right now PrinterCanvas.PrinterCanvasFactory derives from TCanvas.kf and sets FClassParent to TCanvas.kf.aoo, the static instance that kf's static constructor creates. Nothing in the name kf says it is the class reference for TCanvas. The same goes for the siblings. TWinControl already uses the readable pattern TWinControl.TWinControlClass, so I'm renaming the other metaclasses to that style: TCanvasClass, TCustomTabControlClass, TToolWindowClass, TToolDockFormClass, TImageListClass and THintWindowClass. That matches what is already there, and I'm not inventing a new scheme.

The static fields aoo, ayc, aws, awv and awl keep their current names. Renaming those too would touch many more references, so it can wait. Because the types are public and nested, every descendant and every user has to move in the same step, or the build breaks. That covers PrinterCanvasFactory, TPageControl.MetaClass, SizedImageListClass and TToolBarMeta, plus Forms.HintWindowClass and its TAliasType attribute and the FloatingDockSiteClass assignment. Anything else that names the old types still needs a search. Behaviour shouldn't change. A check that PrinterCanvasFactory.Instance still reports TCanvasClass.aoo as its class parent would pin that down.